When a level is cleared, the stage-complete popup reveals its stars one after another. If the player presses the OK button or the close button before that reveal finishes, the popup goes away, but the star reveal carries on in the background. Stars such as SC_Star1 can then still turn on after the popup is gone. Closing the popup at any moment should end the reveal, so nothing from it shows up afterwards, with either button. The current level test misses this because it waits long enough for the reveal to finish before it clicks.

In PopupManager, showing the stage-complete popup starts the star sequence with StartCoroutine(Start_Complete_SetPopupData()), passing the enumerator directly. Hide_Complete_Popup plays the click sound and calls Hide_Popup for "Popup_SComplete", but it never touches that coroutine. The sequence keeps running after the popup is hidden, and its later steps can still switch star objects on. Both SC_OK_Btn and SC_Close probably route through Hide_Complete_Popup, so one fix should cover both buttons, though I should confirm that wiring.

There are two ways to stop it: keep the returned Coroutine handle in a field, or start the coroutine by name and stop it by name. Calling StopCoroutine("Start_Complete_SetPopupData") only affects coroutines that were started with the string overload, so the start call has to switch to that form too. I'm going with the name-based pair because it needs no new field or null checks. Stopping by name when nothing is running does nothing, so a late close or a repeated click is harmless. The stop comes right after the click sound, before Hide_Popup. Anything the coroutine already turned on before the stop still needs a look. I need to confirm that hiding the popup also hides its star children, or that each show resets them.

The level test has to stop masking the timing. Right now it waits a fixed 15 seconds and then clicks. Instead it should poll in short steps until Popup_SComplete reports active, capturing the level label along the way. Then it should keep trying the button until the click is no longer refused, so the click lands as early as possible, while the stars are still pending. The same sequence should be reused for SC_OK_Btn on level 1 and SC_Close on level 2.

After each close, the test waits a couple of seconds and then checks two things: Popup_SComplete is inactive, and SC_Star1 is inactive. The star check is what catches a reveal that outlived the popup. The existing checks stay: lobby BGM, Lobby active, the exit popup on Escape, the saved level, and no exceptions in the output.